The header of this lineup file carries `using` directives and aliases that the file body probably no longer needs, such as sysmes, lineup.ui, shuffle, ResourceUtil, TextureManager, AES, SecureAES and SecureTexture. I want the header trimmed to the imports the file actually uses, so it compiles cleanly without unused-import noise and its real dependencies are easy to see.

Right now the file opens with namespace imports for bririlin.common.sysmes, bririlin.unity.system.lineup.ui and bririlin.unity.system.shuffle. Inside namespace system.lineup it aliases ResourceUtil, TextureManager, AES, SecureAES, SecureTexture and SecureString from bririlin.unity.util. My working assumption is that only SecureString is still referenced, along with the types from bririlin.unity, its form and system namespaces, and system.lineup. I need to confirm that by searching the file body before I drop anything. A directive that looks unused may still be needed for an extension method or an attribute.

I'm removing the unneeded directives rather than sorting or merging them, to keep the edit small and safe. The SecureString alias stays where it is. If the other edited files in this change move or delete types, I need to check those references too. The check is simply that the project still builds with no new missing-type errors.